The comments, doc summaries and log messages for the Ctrl double-tap detection and its keyboard hook are full of section markers such as "§7.17", "§10.2" and "§6.13.1". They point into a specification numbering that readers of the code cannot follow, and they also end up in the application log. They should go, so that each comment and message stands on its own and still reads as a correct French sentence. The detection behaviour and the hook must stay exactly as they are. Only the wording changes.

Right now, almost every explanatory comment in the `CtrlTap` state machine and in `CtrlTapHook` begins with "§7.17 —". That covers the summaries on `WindowMs` (400 ms) and `MaxHoldMs` (250 ms), the branches that taint a press or reset the state, the second-tap branch, and the first-tap branch that turns a zero timestamp into 1. The hook's class summary also cites §6.13.1 for the message-loop requirement and §10.2 for the internal reset when `isEnabled` refuses. The reset branch inside `HookCallback` carries "§10.2 —". Three log lines start with "§7.17 :": the warning when `SetWindowsHookEx` fails, the info line after a successful install, and the info line on `Uninstall`.

These markers don't explain anything. The prose next to them already says what the rule is: 400 ms window with bounds included, 250 ms hold, other keys forget the earlier tap. The number only means something to someone holding that particular document, and in the log it is just noise in front of the message. The same clean-up is happening in the neighbouring files, including the wheel hook's log lines, the `App` comments and the `DictationBroker` summaries. This file should match them so no markers are left behind.

I'll strip each marker and its separator, then capitalise the word that now opens the sentence: "Fenêtre des deux appuis…", "Installation du hook Ctrl refusée…", "Hook du double-appui sur Ctrl installé…". Where a reference sits inside a sentence, as with "(§6.13.1)" and "(§10.2)" in the hook summary, I'll drop the parenthesis and keep the sentence. I won't rephrase or condense the comments further. The text is already accurate, and a wording-only change is easier to review if it does one thing. The English comments interleaved with the French, such as the tainting explanation and "On failure the delegate is released…", contain no markers and stay as they are.

Nothing executable may move. That includes the `nCode >= 0` check, the ordering of the zero, tainted and over-hold checks, the `<= WindowMs` comparison, the `ticks == 0 ? 1 : ticks` substitution, and the state reset in `Uninstall`. The oddly redundant condition on key-down repeats also stays untouched. This is not the place to alter logic, even where it looks curious. The log text does change, though, and in the warning only the prefix goes: the `Marshal.GetLastWin32Error()` interpolation must stay intact. Anything that matches on the exact log text would break. That could be a test asserting the install or uninstall messages, or some log filtering that looks for the "§7.17" prefix. I need to search the project for those strings and update any matches.

Elsewhere, I should grep the whole solution for "§" once this file and its siblings are done, to confirm nothing else still cites the specification. That includes any remaining `Spec.md` mentions like the ones being cleaned in `App`. Translated resource strings or user-facing text would need a separate look. I should confirm none of them embed a section number, but I'd treat them separately rather than fold them into this comment sweep.

For tests, the existing `CtrlTap.Feed` cases should pass unchanged. They are the evidence that the behaviour is identical. In particular they should still cover a second clean tap within 400 ms firing, one beyond it not firing, a hold over 250 ms resetting, and another key forgetting the earlier tap. If there are tests on the hook's log output, they should pin the new messages without the prefix. A cheap extra guard would be a test or build check that no source file under the core and app folders contains "§", so these references don't come back.